The ingame floor-start test setup reaches into the scene controller's private tile map field by reflection and overwrites its base image with an empty one. This ties the tests to internals. The fixture should build the ingame prefab without this manual override.

In the setup, after the ingame prefab is added and filled with `Fill(..., 6)`, one statement reads the private field `tileMapObj` from `IngameSceneController` through the `Fields` binding flags. It takes the `IngameTileMap` component from that object and sets `baseTileMapData` to `IngameTileImage.CreateEmpty(0, 0)`. Its comment calls this the image before a floor is drawn. The statement breaks if the field is renamed or changes type. It also makes the tests pass through a state that the real scene may never set up this way.

I plan to drop the statement and its comment, so the tile map keeps whatever state the prefab and `Fill` give it. Before that I still need to check two things. First, that the floor-start path builds or replaces the base image itself. Second, that nothing in these tests reads `baseTileMapData` before a floor is drawn and so depends on the empty zero-by-zero image. The tests should still pin down that a floor starts correctly from the prefab's initial tile map state.